MainCanvas is spread over several source files, but the part holding checkCursorKeyM is not declared partial and also carries the canvas state fields. The class should compile as one coherent partial type, with its state declared in a single place.

Other parts of MainCanvas are already declared `internal partial class MainCanvas : CanvasEx`. This part declares it without `partial` and opens with the state fields: m_iWndRailTyp, m_iMsgWait, m_bRepaint, the mouse coordinates, m_iBlockSize, and the m_sba, m_swa, m_sdwa and m_la arrays. C# rejects the mix, so I am marking this part partial. I am also taking the fields out of here so the shared state lives in one part rather than in a file whose job is cursor handling. Their names and types must stay exactly as they are, because the other parts read m_iBlockSize, m_sdwa, m_swa and m_sba directly.

Sibling parts start importing melbedor and jp.ne.paypal.obdenix.mbp.S3. Those namespaces probably bring in their own Math or Exception, so I am writing System.Math and System.Exception out in full wherever the name could be ambiguous. Every remaining unqualified Math call in those files still needs a check. The test is that the project builds and that checkCursorKeyM and the rail drawing behave the same as before.